The status text currently sits at the end of the toolbar, next to the command buttons, where it is easy to miss and competes with the tools for space; it belongs in a proper status bar along the bottom of the window. Also, after viewing connections or breakers, going back to the substation list leaves their properties in the property grid, and clicking the already-focused substation node does not restore the substation's own properties.

Right now `status` is a plain `ToolStripLabel` appended to `tools`, after the "Отмена" item, so progress and messages show up inline with the buttons. I want it in a `StatusStrip` at the bottom instead. That means changing its type to `ToolStripStatusLabel`, which is the label meant for a status strip, and no longer adding it to `tools.Items`. I also need a `StatusStrip` holding it, added to `Controls` after `tools`. The field stays `internal readonly` under the same name, and the new type still exposes `Text`. Other code that sets the status probably keeps working, but I should check how it uses the field. A status strip docks to the bottom by default, so the fill split container should lay out above it, much as it does with the toolbar.

The second problem is the property grid. `ShowSubstation` runs only on `IndexChanged`. Once the user selects something in `connectControl` or `breakerControl`, the grid shows that item. Returning to `substationControl` and clicking the node that is already selected raises no index change, so the grid stays on the stale item. I could try to force a re-raise inside the substation control. It is simpler to handle its `Enter` event and set `propertyGrid.SelectedObject` back to `current`. If no substation is loaded yet, `current` is probably null, and the grid is just cleared. A test should check that the grid shows the current substation after focus comes back from the breaker list, and that the status text appears in the bottom bar.